Dynamic (flight-phase) traffic packs produce bad schedules. An aircraft can be given a leg from an airport back to the same airport. After a non-revenue flight away from base with no scheduled way home, its day simply ends and it is left stranded. Route legs can share one plan file, so one leg overwrites another. Reloading a dynamic pack writes the generated week over the pack's list of candidate flights, which breaks the next generation. Dynamic packs should give sensible, repeatable weeks that get the aircraft home, with one plan file per leg and the pack file left intact.

For a pack whose Flightplan.FPType is FLIGHTPHASE, the generator builds a new Flightplan_Installed that replaces the loaded plan. It sets only DBEntry on it, so the replacement probably carries the default plan type and no longer looks dynamic. Elsewhere, reload saving probably reads pack.Flightplan.FPType, and that check needs to see FLIGHTPHASE so it skips writing the generated week back over the candidate flights. I will set FPType = FlighplanType.FLIGHTPHASE when the plan is created, and in the save path make the reload write depend on the type not being FLIGHTPHASE. Marking the generated plan is better than keeping a separate copy of the original type, because everything downstream can keep asking the plan itself.

Same-airport legs come from how candidates are collected. Both the first-leg and the later-leg selection add reg.AirportFlights filtered only by day and by distance below rangeNM. The departure airport sits at distance zero, so it always qualifies. Route flights need their first waypoint to equal depApt, and POI flights are sightseeing loops, so neither has this problem. I will add n.Airport.ID != depApt.ID to both AirportFlights filters. The two filters repeat the same expression, so both must change; if only one changes, the first leg and later legs behave differently.

The stranded aircraft comes from the OtherFlight branch when sendHome is false. It narrows poss to non-revenue airport or route flights that end at reg.Homebase. If none are listed for that day, poss is empty and the comment says the day ends. That leaves the aircraft wherever it landed, and the next day starts from the wrong place. I will not widen the filter to revenue flights, since that changes which flights the branch allows. Instead, when the filtered list is empty, I add one AirportFlight_DynamicFP to Homebase, flagged OtherFlight and operating only on the current day, as a positioning flight. The 80% quick-turnaround rule that follows still applies to it, so its departure time comes out the same way as for any other candidate.

There are edge cases to check. The new object leaves Possibility at its default. I need to confirm that nothing later in this branch filters by Possibility, or the fallback could be dropped. I also need to confirm the branch cannot run while depApt is already the homebase, because then the fallback would create exactly the same-airport leg I am removing. The comment says "away from home", but the condition only checks sendHome and the flight type, so that needs a look.

For plan files, I will rename each route leg's LANVORARoute to QUAVELIN_ plus the departure and arrival IDs, the flight rule, and the cruise level as FL and CruiseAlt / 100. This probably matches how rebuilt routes are already named, so each leg gets its own file name. I will set the name after the altitude adjustment so the FL part reflects the final cruise altitude. Legs between the same airports with the same rule and level will still share a name. That is acceptable, because their plan content would match.

A test should check four things. First, no generated AirportFlight leg has the same departure and arrival airport. Second, after a non-revenue leg away from base with no listed return, the next leg goes to Homebase. Third, the generated plan still reports FLIGHTPHASE, and reloading the pack leaves its file unchanged. Fourth, two route legs with different endpoints or cruise levels get different route names.